The shared list helper class has been renamed across the solution, and this picture-panel file in the DORSAREN namespace still calls the old `NORMETOList` helper. As a result it no longer builds alongside the other updated files. Every place here that checks, grows, clears or searches the thumbnail, tooltip and selection lists should use the current helper name. The panel must behave exactly as before: images load, tick and enlarge, tooltips are cleaned up, and the panel disposes the same way. It matters because the panel is otherwise left broken.

This file leans on the static list helper in a handful of spots. `Dispose` checks `pbList`, `toolTipList1` and `toolTipList2` with `NotNullOrEmpty` before disposing each entry. `setImages` disposes the old first-panel tooltips, clears `pbList`, and then grows both `toolTipList1` and `pbList` through `Add` with a `ref` argument. The enlarged-view code disposes `toolTipList2`, bails out when `getSelected` yields nothing, and appends new tooltips to `toolTipList2`. The nested `getSelected` and `setChecked` guard on `NotNullOrEmpty`. `getSelected` also starts its result list as null and adds to it by reference.

The cause is a rename elsewhere in the solution. The other files touched alongside this one switch their calls from `NORMETOList` to `ValneVo`, and from `NORMETOEnum` to `MeldeVo`. They also move some `using` lines to `using static` forms under `normeto.libs`. With the old name gone, every call here stops resolving. So the work is a straight substitution of the class name at each call site. Generic arguments, arguments and control flow stay as they are.

I could add an alias at the top, such as `using NORMETOList = ...ValneVo`. One of the other files already aliases `MeldeVo` that way. That would touch one line, but it keeps the retired name alive in this file and leaves it inconsistent with the files that call `ValneVo` directly. I could also drop the helper and use `List<T>` methods or LINQ directly. I'm avoiding that because the file depends on the helper's null handling. `getSelected` relies on `Add(ref list, item)` probably creating the list when it is null. The comment near the enlarged view says `getSelected` returns null, not an empty list, when nothing is ticked. Swapping in plain list calls would risk null-reference failures or a quiet change in that contract. Renaming the calls keeps the semantics, provided `ValneVo` carries the same `NotNullOrEmpty`, `Add`, and `Clear` members. I still need to confirm that, and also whether this namespace needs a `using` or a static import for `ValneVo` to resolve.

The edge cases all involve nulls and repeated calls. `Dispose` must cope with lists that were never created. `setImages` may run more than once, and each run disposes the old first-panel tooltips, clears `pbList` and rebuilds both. The enlarged view disposes its previous tooltips before repopulating. It should add one only when the image tag is a string. The `Trim` comment in `setImages` notes that a null description would throw, and nothing here changes that.

Other references to the old helper name in this project still need a sweep. The other changes suggest `NORMETOEnum` and some `using` directives moved at the same time, so I should check whether this file references them too. Other tooltip and utility types here, such as `NORMETOToolTip` and `BasicUtilities`, keep their names in this file. I should still confirm they are unaffected by the wider reshuffle.

A test should pin down a few behaviours. `getSelected` should return null for a null list, an empty list, and a list with nothing checked. It should return only the checked entries in their original order. `setChecked` should be a no-op on null. Calling `setImages` twice should leave `pbList` sized to the second image set rather than accumulating. `Dispose` on a freshly constructed panel, with null lists, should not throw.